On the level details panel, once a level with no challenges has been shown, its challenge entries stay hidden. Opening a level that has challenges afterwards leaves them invisible. Entries hidden by an earlier fill should appear again whenever the new level has enough challenges to use them.

The refresh method gets every UiLevelChallengeEntry with GetComponentsInChildren(true), so inactive entries are found too. It then walks them against challengeConfigs.Count. Entries past the count end up hidden, and the test expects that with zero challenges no entry is active. For entries within the count, though, nothing turns them back on. The comment even says so: nothing here sets it active again. After one fill with fewer challenges, those entries stay off for good, even though the code fills their data.

The fix is to call SetActive(true) on each entry inside the i < challengeConfigs.Count branch before the unlock animation check. That way the count alone decides what shows on every refresh, and no earlier call leaves state behind. I'll update the comment to match. The test should fill a level with no challenges, check that no entry is active, then refill with a level that has three challenges. With four entries, that should give active states of true, true, true, false.